When an RMC sentence is parsed, the east/west indicator is stored in the latitude hemisphere, so it overwrites the north/south result and the longitude's hemisphere is never recorded. Each RMC result should keep both hemispheres correctly, so positions are not silently misplaced.

In the RMC parsing path of NmeaParser, fields[4] becomes Rmc.Longitude. Fields[5] is then compared with a string from StringTable.ToOid, and the branch sets Rmc.LatitudeHemisphere to Cardinal.East or Cardinal.West. That clobbers the north/south value set earlier, and nothing holds the longitude's side. A comment already admits the overwrite. The fix is to give the RMC data a LongitudeHemisphere field of type Cardinal and have this branch write to it. I am not folding the sign into Longitude instead, because latitude already uses a separate hemisphere field and both should follow the same pattern.

Any value other than the one matched still falls to West, including an empty field, and that stays as it is. Consumers that read LatitudeHemisphere and expected East/West there probably need a look. A test should parse a sentence with south latitude and east longitude, then assert that LatitudeHemisphere is South and LongitudeHemisphere is East. A second case should use north latitude and west longitude.